In the voucher query screen, a query that stops early leaves the form in a broken state. This happens on a validation message (no account set chosen, no accounting period), a server error, no matching voucher, reaching the first or last record while paging, or no voucher detail rows. After any of these, later queries or paging stop behaving normally. Separately, after a successful load, the code that decides which optional detail columns to show can throw when a grid cell is empty. Every exit from a query should leave the form ready for the next one, and empty cells should not crash column setup.

The query routine has many exits that return -1 or 0 before the normal end. These are the blank account-set check on efCB_COMPANY_CODE, the blank period check on efCB_ACCOUNT_PERIOD, a nonzero ret.sys_info.flag, the empty voucher result with its "已上翻到首条记录！" and "已下翻到末条记录！" paging messages, and the empty detail block when ret.blk_info[1].row is 0. Each exit sets EFMsgInfo and returns. None of them touches query_flag. From the symptoms, query_flag is probably raised when a query starts and cleared only on the normal path. An early return then leaves it raised, and whatever checks it later treats the form as if a query were still running. I still need to check where query_flag is set and read to confirm this. That includes whether the caller resets it on a -1 or 0 return.

My fix is to set query_flag back to 0 right before every one of those returns. A try/finally around the whole routine would cover every path, including ones added later. But the routine's success path may rely on query_flag keeping some value after it returns, and a finally block would override that without my knowing the intent. Resetting at each exit keeps the success path exactly as it is and makes each failure path explicit. The cost is that any new early return must remember the reset. I'll also scan the rest of the method for returns I haven't listed.

The paging exits matter most here. They return 0, not -1, so a caller could see them as success, but the flag still needs clearing. Otherwise the user hits the first or last record once and then cannot page or query again. The empty-voucher branch also clears efLT_VOUCHER_STATUS, efLT_VOUCHER_AFFIX_NUM and efLT_SYSTEM_ID before returning. The reset goes after those, next to the return.

The second problem is in the block that sets column visibility after loading. For each row up to efGrid1.EFUserRows it calls GetData(ii, ...) on id_code_type, ref_code_type, currency_kind and qty_flag, then calls ToString on the result straight away. If a cell was never filled, GetData probably returns null and ToString throws a NullReferenceException, which aborts the rest of the setup. I'll add a null test as the first clause of each condition. The && short-circuits, so ToString never runs on null, and a null cell counts like an empty one: it does not make the related columns visible. For currency_kind this means a null cell does not show crrn_rate and foreign_amt. That is the same result as a local-currency "11" or a blank " ". For qty_flag a null is treated like anything other than "Y".

Reading each cell into a local once would be tidier than calling GetData up to three times per condition. I'm keeping the existing shape and only adding the guard, to keep the change small and the behaviour the same for cells that do hold values. The existing != " " check after the equality tests stays as it is. No other file needs to change for either fix.

For testing I want each early exit covered. Query with no account set, then with no period, then force a server error flag, then query for a voucher that doesn't exist. After each, a correct query must work, and query_flag must be 0. Page past the first and last record and check that paging and querying still respond afterwards. Finally, load a voucher whose detail rows leave id_code_type, ref_code_type, currency_kind or qty_flag empty. Check that the form loads without an exception and that the optional columns show only for rows with real values.